Content hosted in this Android overlay view does not fill the bounds it is given. When the overlay is laid out with explicit left, top, right and bottom coordinates, its children are measured as if no size constraint existed. They can end up wrongly sized inside the overlay area instead of filling it.

The `Layout(int l, int t, int r, int b)` method measures itself before laying out. It passes the raw width and height, `r - l` and `b - t`, straight into `base.Measure`. Android treats those integers as measure specs. With the mode bits clear, they decode as an unspecified mode, so children are free to choose their own size and don't stretch to the overlay's bounds. The existing comment already notes this, but that behaviour is the bug.

The fix is to build proper specs with `MeasureSpec.MakeMeasureSpec` and `MeasureSpecMode.Exactly` for both dimensions. That tells the view and its children the exact size they have. `AtMost` would still let children shrink, and the intent is to fill, so `Exactly` fits better. This needs `using Android.Views`. A zero-sized rect becomes an exact zero, which is fine. A test should check that after `Layout` the measured width and height equal `r - l` and `b - t`, and that a match-parent child takes the full size.